When the PC settings are written into the settings table, two SMTP rows, "SMTPSSLPermit" and "SMTPAllLine", are still emitted from m_data.PC.IsSSLPermit and m_data.PC.IsAllLine. These rows should no longer be written, so that the saved settings contain only the SMTP entries that are still wanted.

The settings export block calls SettingInsertData once per PC setting into tbsetting. The SMTP group writes CRAM-MD5 auth, wait time and timeout, and then also "SMTPSSLPermit" from IsSSLPermit and "SMTPAllLine" from IsAllLine, before moving on to the DB timeout entries. The task is that these last two rows should not appear in the saved output. The simplest fix is to drop those two SettingInsertData calls and leave the neighbouring SMTP and DB timeout calls as they are. I keep the properties on m_data.PC for now. Nothing else in this file changes with this fix, and other code may still read or set them.

Other places probably still need a look. A reader that loads this table by key may expect "SMTPSSLPermit" or "SMTPAllLine" and need a default when the row is missing. Existing stored data may also still hold the old rows. A test should confirm that tbsetting no longer contains either key, and that the remaining SMTP rows and the three DB timeout rows are still written with their values.